The project no longer compiles because `CommonDefine` is now a class holding shared enums, not a namespace, so `using CommonDefine;` breaks this reward-granting script. Reward grants should also work without always passing the coupon flag, for the new story-scene flow.

This file imports `CommonDefine` as if it were a namespace. The other scripts now treat it as a type: they write `CommonDefine.eScriptType` and `CommonDefine.eCharacterType`, and they switch to `using static`. So the old directive no longer resolves here. I could qualify every enum reference in `GoodsData` with `CommonDefine.`, but `using static CommonDefine;` brings its nested types into scope. That keeps every unqualified name in the file working without touching the method bodies. It is also the same fix the sibling scripts get, which keeps them consistent. One thing still needs a check: whether any name `GoodsData` uses now clashes with a nested type of `CommonDefine`.

`SetRewardItem(List<RewardItemInfo>, bool _isCoupon)` makes every caller pass the flag. New callers probably want to grant a reward list and accept the coupon behaviour, so I am giving `_isCoupon` a default of `true`. I still need to look at what the flag controls inside the coroutine, so I know that default is right for callers that leave it out. Existing callers that pass `false` are unaffected. The ordering stays as it is: ownership is checked and saved first, then the cloud save runs, then the popups show. `m_AlreadyItemList` is still cleared on every call. A test should confirm that the file compiles, and that a one-argument call behaves exactly like passing `true`.